Document field values that hold an empty GUID (all zeros) are currently treated as real values. A field whose documents only carry that empty GUID counts as "used", and several documents sharing the empty GUID are flagged as duplicates for uniqueness. An empty GUID should count as no value, the same as null or an empty string, in the usage, duplicate and uniqueness checks.

Right now `IsUsedField` counts a row as a value when `IFNULL(Value, '') <> ''`. The duplicate-detection query filters the same way, then groups by `d.DocumentTypeID, v.Value` and looks for more than one distinct document. `IsUnique` returns true early only when the incoming value is null or empty. The probable cause is that GUID-typed fields, such as references or lookups, get stored as `00000000-0000-0000-0000-000000000000` when nothing is picked. That string gets through every one of these checks. The result is that unused fields look used, and unset documents clash with each other under uniqueness.

I'll put the "has a value" condition in one private constant string, written as `IFNULL(v.Value, '') NOT IN ('', '00000000-0000-0000-0000-000000000000')`. The two SQL checks then can't drift apart. Because the constant uses the `v` alias, I have to alias the table in `IsUsedField` too, and keep a leading space before `GROUP BY` once the concatenation changes. In `IsUnique` I'll compare against `Guid.Empty.ToString()`, which produces the same lowercase hyphenated form. A brace-wrapped empty GUID would still get through. I'll accept that unless the project turns out to store such forms, which is worth a look. Tests should cover three things: a field holding only empty GUIDs is not used, two documents of one type sharing the empty GUID are not duplicates, and `IsUnique` returns true for `Guid.Empty.ToString()`.